The clsStrings partial class declares the same section fields (S_City, S_Type, S_StartNode and others) in more than one of its partial files, so the project will not build. Each field should be declared exactly once, so the class compiles and its field list is defined in one clear place.

Right now the "Variables" region of this partial file declares the S_ section fields as clsField, and the list includes S_Division and S_SectionFlow. Another partial file of clsStrings declares an overlapping set (S_City through S_Sectionname), plus the SI_ inspection fields, the OleDbCommand members and the P_ template strings. VB merges partial classes into one type, so every name declared twice is a duplicate-member error. Deleting only one of the two copies would leave the declarations split across files. I would rather take them out of both and keep a single declaration of the whole set, with its doc comments, in one place.

The lists are not the same. S_Division and S_SectionFlow appear only in this file's version, so the single declaration must still include them, or any code that uses them will break. The leftover "SurveyInfoFields" comment goes too, and the region stays as an empty placeholder. For testing, the solution must build without duplicate-member errors. The code that places fields in arrClsField and uses them as S_T keys should also keep resolving every name it uses, including S_Division and S_SectionFlow.